The price maintenance window (Frm_售价管理) still talks to the old goods table, its English column names and the old goods helper classes. The rest of the project has moved to a new goods data layer with Chinese field names, so the window no longer fits the current schema or API. Its searches are also fragile: a name, pinyin, barcode or special-price filter with no category selected builds invalid SQL. The window should search, show, flag and save goods against the current goods data. Save errors and bad input should show a visible message box.

Right now the search starts from "select * from " plus global_Data.goods and filters on type_id, goods_name, goods_py, goods_tm and iftj, then orders by goods_id. It runs the query through Parameters.db_Goods().uf_sql. Saving loads each changed row through Parameters.o_Goods.uf_get, calls uf_set_售价 and uf_update("售价"). Rows are flagged through a 修改状态 cell, and the selection check reads an 影响行数 cell. All of these names belong to the old goods model. The grid columns and business classes now use different names, so the window has to be brought over as a whole, not patched one spot at a time.

The query has a real defect too. The category branch is the only place that adds "where". If no category node is selected, or the root is selected, any text or special-price filter appends " and ..." straight after the table name, and the statement fails. I'll start the statement as "select * from VIEW_商品资料 where 1=1" so every condition, the category one included, can append " and ...". The view exposes 分类, 品名, 拼音码, 条码, 是否特价商品 and 商品ID, and those become the filter and ordering columns. The stable order by 商品ID between refreshes stays.

For the category I'll filter on the category name 分类 rather than an ID, because that is the column I'm using from the view. The node tag's o_GoodsType now carries 分类ID and 名称, so the guard becomes 分类ID > 0. The name goes into a string literal, so I double its single quotes, the same way the text boxes already do. Otherwise a category name containing an apostrophe would break the statement. The query now runs through Frame.Database.base_db.dbFunction.GetDataSet. A null DataSet still clears the table.

Saving keeps its shape. It only writes rows flagged "修改", skips IDs below 1 or with no stored item, and moves on after a failed update. The loading and writing go through Parameters.biz_Goods.Query_oByID and biz_Goods.Modify(o_Goods, "默认进价"). The editable field in the new grid is 默认进价, so the value is read with Convert.ToDecimal. CellValueChanged must watch that same column name, or nothing ever gets flagged. The flag cell becomes 是否修改 everywhere: the change check, the save loop and the CellValueChanged handler. The selection check reads 选择. The 声音 and Frame.B_Frame.Trip calls become MessageBox.Show, so failures and data-type errors show up as visible dialogs. I'm also dropping the Frame.B_DGV.Set_DataGirdViev_To call from Load. I probably need to check that the grid's appearance and column setup are still configured somewhere else.

A few things still need checking. The change check calls Value.ToString() on each row's 是否修改 cell until it reaches the first flagged row. The grid or view therefore has to give that column a non-null value, including any new-row placeholder, or the loop throws. The same holds for 默认进价 when it is converted. The comments that still mention goods_id and 售价 should be aligned with the new names. I also have to confirm that the designer's grid columns really are named 是否修改, 默认进价, 选择 and 商品ID. I'll verify the view's column names against the database as well.

A test should pin down the SQL built for each filter combination: no category with only a barcode, root node, a category whose name contains an apostrophe, and each special-price choice. Every one should give valid SQL ordered by 商品ID. It should also cover that editing 默认进价 flags the row and saving writes only flagged rows. An edit in any other column should leave the row unflagged.